When no quality level has been saved, the game picks one from the hardware but never re-checks it against the actual frame rate, so a slow device can stay on a too-high setting. A player's saved choice should stay untouched, while an auto-picked level should get the frame-rate check.

At startup, QualityManager reads Effect_Quality from ConfigSystem, defaulting to 0. A non-zero value counts as a saved level and sets _needToApproxQualityLevel to false. The else branch picks a level from graphicsMemorySize, processorCount and systemMemorySize, but it never assigns the flag. The flag therefore keeps whatever value it had before, probably false, and the frame-rate approximation never runs for a hardware guess. The comment in the saved-level branch makes this worse: it says the check runs only on that path, yet that path turns the check off.

I'll set the flag to true at the top of the else branch, so both branches assign it, and I'll rewrite the comment to match. I could instead change the field's initial value. But if both branches assign the flag, the result does not depend on any earlier state, for example if this setup runs more than once. The code that reads the flag and lowers the level probably needs a look to confirm it behaves correctly now that it actually runs. A test should check that an empty config (level 0) leaves the flag true, and that any saved non-zero level leaves it false.